The start of the program cannot be exercised end to end under the test runner: when the software version update class is reached, its record structures (the version-file line and the settings with the licence and server fields) declare their fixed-length strings with a marshalling kind meant for arrays. That combination is invalid for strings, so startup is likely to fail there instead of continuing. The structures should be usable so the start runs through.

In claseActVerSft, the VVsft structure and the Parametro structure mark each String field with VBFixedString plus MarshalAs(UnmanagedType.ByValArray, SizeConst). ByValArray is only valid for array fields; on a String the runtime rejects the type as an invalid managed/unmanaged combination, probably as soon as something asks for the structure's layout or size, or reads a record into it. The new start tests run the main menu's Load under mono through Entorno.Instalacion, so this class is likely reached and would fail before the checks I want to observe. The fix is to use ByValTStr, the kind meant for inline fixed-length strings, keeping SizeConst at 602, 3 and 60 so the record widths match VBFixedString. I don't want to drop MarshalAs altogether, because VBFixedString alone does not give the interop layout a size.

I'll change only the attribute and leave the fields, sizes and Actualizar_VersionSft untouched. Other structures in the project may carry the same ByValArray-on-String pattern and still need a look. A test should pin that a start with everything present gets past this class and ends at its expected message, with the window closed.